In the MMC console, the XML subset serializer stack is built again in several places: once in the keywords category requester, again in the reports setup, and again in the incidents setup. The incidents copy even leaves out nullable-type support. The console should build one serializer stack at initialization and share it everywhere, so that every feature serializes consistently and does not rebuild caches.

Right now CreateKeywordsCategoryRequester builds its own XmlSubsetSerializerProvider each time it is called. That provider wraps a new XmlSerializersCache over NullableTypesSupportingXmlSerializersProvider and StoredXmlSerializersProvider("StoredSerializers"). Initialization already builds the same stack for the storage parameters. Each of these copies has its own cache, so serializers are created again for every copy. The incidents path also skips NullableTypesSupportingXmlSerializersProvider, so it behaves differently from the others. I'll store the serializer provider and the subset serializer provider in fields during initialization and pass the field here.

The other callers switch to the same fields. The reports code also drops its RemoteConfigurationManagerFactory and builds a RemoteConfigManager directly with the shared subset provider. One ordering point: the fields are set in initialization, so the requester must not run before that. I expect this holds, but it still needs a check. A test should confirm that the keywords requester receives the same provider instance as the storage parameters, and that a nullable value round-trips on the incidents path.